On the double bar graph, changing the vertical fill direction does not update bound UI, because no change notice reaches bindings on VerticalFillDirection. Also, cloning a graph drops whether its vertical and horizontal bars are expanded, so copies look different from the original. Both should behave correctly.

The VerticalFillDirection setter raises OnNotify with "verticalFillDirection", the backing field's lower-camel name. A comment right there admits that bindings to VerticalFillDirection get no change notice from it. WPF matches the notified name exactly, so any binding on the property never refreshes. The fix is to notify with the real property name. I could switch to nameof or CallerMemberName, but the rest of the class probably passes string literals, so I'll keep to that style and just correct the string.

In Clone, the copy is built with new DoubleBarGraph(false, false), and only VerticalFillDirection is carried over before the bars are cloned. IsVerticalBarExpanded and IsHorizontalBarExpanded are left at whatever the constructor sets, so a clone of an expanded graph comes back collapsed. I'll copy both flags next to VerticalFillDirection, before the bars are replaced. Those setters may touch the constructor's bars, which the later clear and re-clone would then override, and that needs a look. Tests should check that a PropertyChanged event names "VerticalFillDirection", and that a clone keeps both expansion flags.